When driving the game from the command-line runner, a click on an object only names the object; there is no way to say where on the screen the tap lands. The fishing scene now aims its cannon at the tapped point of the sea, so scripted sessions cannot aim at all. The screen dump also gives no sign of how an object is turned, so nobody can see where the cannon points. Both are needed to script and check fishing by hand.

The runner reads stdin one command per line. Today "click" passes its whole argument to FindActive as an object name. Dump walks the active tree and prints texts, sprites and animator parameters, but nothing about rotation. FishManager now turns the cannon with seaCamera.ScreenToWorldPoint(Input.mousePosition), so whatever touch position the input stub holds decides the aim. The tests set it with Input.Touch before Click. The runner has no way to do the same, so every scripted tap fires wherever the last touch was left, probably at some default position.

I keep "click" as the single command and accept an optional screen point after the name. I split the argument on spaces and, when there are exactly three parts, call Input.Touch with the two numbers and keep the first part as the object name. Anything else is looked up as before. A new "touch" command would also work, but tying the point to the tap matches how a tap reads in a script. The catch is that an object name containing spaces, given with coordinates, would have its coordinates taken as part of the name. Probably no names have spaces, but that needs a look. I parse the numbers with CultureInfo.InvariantCulture so a decimal point means the same on any machine. The header comment needs to describe the new form.

In Dump I print " turned N°" when localEulerAngles.z is not zero. I fold the angle into the range -180 to 180 so a turn to the right reads as negative rather than near 360. Objects that are not turned print exactly as before. A check should tap a point to one side and see the cannon line in the dump show the turn with the expected sign.